Clicking the Timeline button on an incident that has a source id does nothing visible. The timeline form is built but never shown. Users should see the incident timeline as a modal dialog showing the source id. It should be centred on the incident pane and easy to close.

Today the incident pane's timeline handler creates frmIncidentTimeline when sourceId is not null, then drops it. Nothing calls Show or ShowDialog, so the user never sees it, and the form is never disposed. I will show it with ShowDialog(this) and then Dispose it, which keeps the incident modal context. A modeless Show would let several timelines pile up and would leave disposal unclear. A modal dialog also needs a visible way out. The form currently fills its whole client area with a docked label, so I will give the label a fixed place and add a Close GraphicalButton with DialogResult.Cancel, set as CancelButton so Escape works too. I will also set StartPosition to CenterParent so the dialog opens over the pane.

The test should click cmbTimeline on a pane for an incident whose source id is known. It should check that lblSourceId reads "Source id: " followed by that id, then close the form and confirm it is disposed.